The detail forms are inconsistent. Each builds its shared command router through a type whose name says nothing about routing. Each refreshes its document's views through a different method name (UpdateViews, NotifyChanged, NotifyAllViews and others). Unify them on one clearly named router and one view-refresh call so the forms read the same and are easier to maintain.

RecordDetailForm2 builds a static FormattedLinkHost in its static constructor, passing its own type and two nulls. That single instance serves every form of this type. In UpdateDocumentViews it calls Document.UpdateViews(null, DocumentChangeLevel.Model) only when Document is not null. Some of the sibling forms do the same work under other names. Some use NotifyChanged, some NotifyAllViews. ProjectForm even calls the unclear a and b.

The fix is to switch every form to AttributeCommandRouter for both the field type and its construction, and to Document.UpdateDocumentViews for the refresh. This keeps the null-Document guard and the Model change level exactly as they are. I'm renaming at each call site rather than wrapping the old names, because a wrapper would keep two names alive for the same thing.

WeekPlannerForm and ProjectForm used to make two distinct calls. After the rename they make the same UpdateDocumentViews call twice, so I need to check that collapsing to one name doesn't drop a separate projects-versus-resources notification. RecordDetailForm4 must still pass Database when its views are read-only.

A test should confirm that routed commands still reach this form's handlers and that views refresh at the Model level when a document exists.